The path helpers in this file, and the many callers and tests that use them, take the eka wide string as `eka.types.cr*`. That name says nothing about what the type is. A reader has to work out from offsets and casts that it is a wide-character string with a data pointer and a length whose top bit is reserved. The same kind of meaningless name shows up across the code base for boost counted blocks, signal keys and shared pointers. I want these types called by descriptive names so the code explains itself and new work doesn't repeat the guesswork. Behaviour must not change.

Each helper here reads its argument the same way. EraseChars, HasNetworkRoot, HasDriveRoot, EndsWithSeparator, SetStringLength, EnsureTrailingSeparator, GetShellFolderPath, QueryStartImagePath and QueryStartDirectory all take an `eka.types.cr*`. Each treats the first word as a `char*` to the character data and the int at offset 4 as the length. They mask off the top bit when reading the length, and SetStringLength keeps that bit when writing. So the type is plainly a basic_string of wchar. The name `cr` carries none of that, so every reader has to rebuild the layout from the pointer arithmetic.

The need is only readability. The fix is to give the type a name that says what it is, `eka.types.basic_string_wchar`, and use it in every signature. I am not changing any logic. The offsets, the `int.MaxValue` and `int.MinValue` masks, the terminator write in SetStringLength, and the buffer-doubling loop in QueryStartImagePath all stay exactly as they are. That keeps this change easy to review as a rename and nothing more.

I could also replace the raw `*(int*)((nint)path + 4)` reads with typed field access, since the type now has a meaningful name. I won't do that here. It would touch every body and mix a layout claim into what should be a mechanical change. Better to land the names first and consider field accessors separately, once the struct definition is known to match.

The rename has to happen everywhere, or the project won't compile. Other callers pass these strings around too: AppendPadded, the casts in WriteTraceChars and the byte-char writer, NormalizePath, RemoveTrailingSeparator, GetKnownFolderPath, IsUrlIgnored and RegisterModuleClasses. The test helpers return the type from `Native.EkaWideString`, so the test locals change as well. The same pass renames other opaque types to match their use:
- `vn` becomes `connection_body_vn`, for LockMutex.
- `vl` and `wu` become `grouped_list_vl` and `signal_group_key`, for AreGroupKeysEquivalent.
- `zw`, `aac` and `aar` become `sp_counted_impl_process_guard`, `sp_counted_impl_mapped_view` and `sp_counted_impl_signal_impl_uv`, for the deleter and Dispose overloads.
- `yd` becomes `shared_ptr_signals2_tj`.

With the counted-block renames, I need to check that each overload set still resolves to the intended type. They were distinguished only by the short names before. Other references, including any type declarations and files I haven't touched yet, still need a look so that nothing keeps the old name.

Edge cases don't change, because the behaviour doesn't. A zero length still makes EndsWithSeparator return false. HasNetworkRoot still needs at least 2 chars and HasDriveRoot at least 3. A length with the reserved top bit set still counts only its low 31 bits. SetStringLength still keeps that bit and writes the terminator.

The existing tests are the right guard, with only their local declarations updated:
- Normalization rewrites in place and the terminator lands at the expected length.
- RemoveTrailingSeparator drops one separator at a time.
- Lookup by known-folder id and by CSIDL 0x1A give the same folder.
- The start image path and start directory both return 0.
- A URL whose length has the top bit set is still matched by IsUrlIgnored.

If they all pass unchanged apart from the type name, the rename is faithful.